The debug string for an inactive animated character has redundant (object) casts on its string.Format arguments. They clutter the line and hide what is being printed. The wanted outcome is cleaner code with exactly the same output for the same state.

When the character is inactive, this method builds a status line with string.Format. It includes the reason, the local euler angles of "Spine1" and "RightForeArm" as nullable Vector3 (null when the bone isn't found), whether the animator is enabled, and the current state's shortNameHash. Each argument except Why is explicitly cast to object. string.Format takes params object[], so these casts are noise: the compiler boxes the bool, the int and the Vector3? the same way without them. A null Vector3? still boxes to null and formats as empty. Dropping the casts changes nothing at runtime.

I keep the (Vector3?) casts inside the conditionals. Without them the ternary between a Vector3 and null has no type. The format specifiers {1:F1} and {2:F1} stay as they are. This is purely cosmetic, so a test only needs to check that the string is unchanged when bones are present and when they are missing.